In ArtifactSet, the local variables in CheckIsSetComplete, AddArtifactToOrder and RemoveArtifactFromOrder have generic names like "flag" and "num". They say nothing about what they hold. Anyone reading or changing the set-completion check or the artifact ordering code has to trace each value back to understand it. The locals should be renamed so their purpose is clear at a glance. Behaviour should stay exactly the same.

CheckIsSetComplete starts a boolean "flag" at true and sets it to false if any artifact in the artifacts array has Level at or below 0. It copies the result into IsSetComplete, calls ApplyStats when it is true, raises OnUpdated, and returns it. So "flag" really means the set is complete, and I'll call it isComplete. In AddArtifactToOrder and RemoveArtifactFromOrder, "num" holds the result of Array.IndexOf(artifacts, _artifact). It is -1 for an artifact from another set, and only values of 0 or more are added to or removed from orderedArtifactIndexList. The name artifactIndex describes that. I considered restructuring, for example breaking out of the loop early or merging the two order methods, but that would change control flow. I only want names here.

This is purely a rename of locals. Every condition, comparison and event call stays as it is, including the `<= 0` level check, the `>= 0` index guard, and the rule that an empty set counts as complete. The locals aren't visible outside their methods, so no other code needs to change. Existing tests, if any, should still pass. Those worth having would check that an empty set reports complete, that a level-0 artifact makes the set incomplete, and that adding an artifact from a different set leaves the order list unchanged.